The live camera scene test reads the camera feed right at startup, so its first check can catch the feed before it is set up and playing. The test should check the feed once startup has settled, so it stays reliable and still proves the feed plays, pauses and resumes.

The test for each orientation and front-facing setting sets a single webcam named Cam. It then takes a "screen" snapshot straight away, calls CameraLive.PlayResumeVideo on LiveCamera/Feed twice, and takes a snapshot after each call. Snapshot 0 must show the plane with renderer on, the Video material and the Cam texture playing. Snapshot 1 must end in paused, and the last must end in playing. The first snapshot is taken in the very first step, and the feed's setup probably does not finish until a frame or so later. That first assertion then depends on timing and not on behaviour.

I will give the app a short "wait 0.1" before the first snapshot and leave the assertions as they are. I could instead loosen the first assertion, or assert some not-yet-started state. That would tie the test to startup timing and stop it checking what matters, which is that the feed is actually playing. The wait probably adds no snapshot of its own, so indexes 0 and 1 and the last snapshot should still point to the same three screens. The pause/resume order stays the same. The wait needs to be long enough for the camera to start but short enough to keep the test quick.